The label printer plugin returns bare numbers like 1000, 1002, 1004 and 1010 from its API methods, and its connection code compares against 0 and 1000 the same way. A reader must already know that 1002 means "port not open" or 1004 means "invalid parameter". The log lines name these states, but the return statements do not. I want every such result in the plugin expressed through shared, named result codes, with the numbers callers receive left unchanged. This makes the code readable, keeps its return paths consistent, and avoids typos in raw literals.

Right now each public method in this label printer class, including printBuffer, checkPrinterStatus, setTransaction, setTextEncoding, setPrintingType and setMargin, ends its failure branches with a literal. 1002 is returned when the connection is not open, 1004 when an argument fails validation, and 1000 when a write reports zero or fewer bytes or a status read returns nothing usable. The log line just above each return spells out the meaning, such as "MPOS_FAIL_NO_OPEN" or "MPOS_FAIL_INVALID_PARAMETER", but the value itself is anonymous. The same pattern repeats in the drawing, cutter, directIO, interface-selection and connection classes. There, openAsync and connectSocketAsync seed status with 1000 and set it to 0 on success.

The problem is readability and drift, not wrong behaviour. Anyone changing a branch has to cross-check the log text against a number. Nothing stops a 1002 from being typed as 1020 in some new method. I want one set of named constants, one per result state, that every implementation file refers to. The names should be the ones already used in the log strings, so the log text and the return value read the same.

I could add private consts in each class, but these codes are part of the contract the whole plugin shares, and the connection class compares against them too. A single shared definition is the only way to keep them from diverging. Putting it next to the other abstraction types fits the existing layout, since one of the drawing files already reaches enum types through Abstractions. An enum is tempting, but every method here returns int, and callers compare ints. Plain int constants avoid a cast at every return site and leave the signatures alone.

The values must map exactly: no-open to 1002, generic failure to 1000, invalid parameter to 1004, already-opened to 1010, and OK to 0. This is meant to change no behaviour. The local initialisers matter as much as the returns. Some code starts retValue, ret or outputResult at 1000 so that a swallowed exception still reports failure, and those initialisers switch too. Several comments still quote the raw numbers, for example "1000 is returned". That stays accurate because the numbers do not change. Success paths that already return MPosIntReturnCode.MPOS_SUCCESS I leave as they are. The new OK constant is only for the connection code's success assignment and its comparison against 0.

The sweep covers every file in the plugin that returns or compares these literals. That includes the print, drawing, cutter, directIO, command-mode/interface and connection implementations. I'll grep for 1000, 1002, 1004 and 1010 afterwards to catch stragglers. I also need to check that files which only import the parent namespace can resolve the new type, whether by qualifying it through Abstractions or through an existing using.

A test should pin the numbers, not just the names. It should assert that each constant equals its old literal. It should also check that representative paths return them: printBuffer on a closed connection yields 1002, setPrintingType with an unknown type on an open connection yields 1004, and a zero-byte write yields 1000. A fake connection whose open check and write count can be controlled would make these cheap. Any change to a constant's value would then fail loudly instead of silently breaking callers that compare raw integers.